The data-layer tests do not cover how the order managers use the mapper: they send the "Order.UpdateCustomer" statement through Insert, not through an update call. If that path breaks, stored customer names stop being updated and no test notices. Add a check that running the update this way really changes the stored customer.

The test inserts a customer whose name holds quotes, "O'Brien \"Kim\"". It then queries the customer back and checks CUSTOMER_NAME and CURRPOINT. It also inserts an order detail item from an object parameter. Nothing in it exercises Order.UpdateCustomer. The order managers probably call that statement through mapper.Insert and not through an Update method, so the mapper has to run whatever statement id it receives, whatever its kind. That dispatch is what I want pinned down.

I reuse the same customer dictionary, set CUSTOMER_NAME to "Lee" and pass it to mapper.Insert with "Order.UpdateCustomer". Then I read the row back through Order.SelectCustomerByCustomerTelNum and assert that the name is "Lee". That checks the row really changed, not just that the call returned without error. Reusing the dictionary keeps the same telephone key, so the update and the select target the row inserted earlier. I put the check right after the existing assertions so the starting state is already verified.